When a backup schedule fails to delete in Commvault, the call log never shows the failure. The call currently throws before the existing failure-recording code can run. Failed deletions should be recorded in the call log with the error message, and the error should still reach callers.

In the subclient loop, the code calls DeleteBackupSchedule(commvaultClient, sechduleName, LastSubClient) and then checks deleteScheduleResponse.ErrorCode != 0 so it can call CreateBackupJobBase.UpdateCallLogData with the error message. The existing comment says DeleteBackupSchedule already throws on a non-zero ErrorCode. That means the check only ever sees ErrorCode 0, and the call-log update inside it never runs. A failed deletion leaves no trace in the call log.

I could change DeleteBackupSchedule so it stops throwing, but it may have other callers that rely on the exception, and that needs a look first. The narrower fix is to wrap just this call in a try/catch, record ex.Message through UpdateCallLogData with the failure flag set, and rethrow with a bare throw so the stack trace and the current propagation behaviour stay the same. I'll leave the ErrorCode check in place as a guard and update its comment. A test should make DeleteBackupSchedule throw and then assert two things: the call log gets a failure entry with that message, and the exception still propagates.